When the IMAP account name in the receive-mail settings is left blank, the clients try to log in to IMAP with an empty user name and fail. They should fall back to the logon account name that POP3 uses, so users don't have to enter the same name twice.

Every IMAP login today passes IMAP4_AccountNM (or IMAP4_AccountNM2 or IMAP4_AccountNM3 for the second and third accounts) straight to client.Authenticate. POP3 uses AccountNM, so a user who fills in only the logon account name gets an IMAP authentication failure. The fix at each Authenticate call is to pick AccountNM, or its numbered counterpart, when the IMAP name is null or empty, and otherwise keep the IMAP name. I keep the explicit IMAP name winning because some providers need a different IMAP login. I'm not copying the value into the setting at save time, since that would hide the user's choice. The client and popup-client call sites all need the same conditional, and each numbered account must fall back to its own AccountNMn.

The test fixture currently sets IMAP4_AccountNM equal to Account, so it never exercises the fallback. I'll set it to an empty string while AccountNM stays Account. Then the receive test passes only if the IMAP login really uses the logon account name. A whitespace-only name is not covered by IsNullOrEmpty, and that probably still needs a look.